The Modbus service no longer builds against the current shared VeldaDor library. Its Modbus TCP polling code still refers to foreign-sensor states that the library's Fremdsensor.State no longer offers. The library now names the healthy state OK and the failed state Timeout. The TCP handling should use those names so the service compiles again. It should keep the same behaviour: sensors still poll while healthy and still drop into the failed state when inactive or erroring.

In this file the TCP path checks whether a sensor's Sensorstate is Fremdsensor.State.Operational before it creates or reuses a connector. It sets the state back to Operational after a failed restart poll and after a read that returns TcpResultNoError. It sets Outoforder in both inactive branches, together with RtuResultInactive, TcpResultInactive and iOPCState = -1. None of these members exist on the library's enum any more, so each reference breaks the build.

The fix is a one-to-one mapping: Operational becomes OK and Outoforder becomes Timeout. The RTU thread makes the same mapping from its own old names, Ok and OutOfOrder. I want each code path to keep its meaning. Only the healthy state lets the next pass poll, and the failed state is what the inactive branches set and the restart logic looks for. So I should not reach for any other member of the enum, even where one reads more naturally. The comment near the restart poll still says "Operational". I'll probably reword it to OK so it doesn't mislead, though that isn't required for the build. Other references in this file, and anything that persists or displays the state by name, still need a look. Serialized strings would change from "Operational" to "OK".

The other files move to the library's new names in the same step, for example ForeignType.Modbus, the NamedPipeStreamResult members and the ForeignParameter names. A test should check three things: a successful TCP read leaves the sensor in OK, an inactive sensor ends up in Timeout with both inactive codes and iOPCState of -1, and a failed restart poll returns the sensor to OK.